The hold maneuvers do not start where they should. Pressing inspiratory or expiratory hold freezes the breath on the very next sample, whatever phase it is in, so an inspiratory hold pressed during expiration holds at the wrong volume and an expiratory hold can cut into an inspiration. An inspiratory hold should start where a breath's inspiration ends, holding that end-inspiration volume. An expiratory hold should start where the next breath would begin. A hold should run eleven seconds, so the progress bar reaches full at "10" before it closes. A cancel should also withdraw a hold that is still waiting to start.

Right now `VentilateSample` first decides whether the breath is over, using `f_breathTime >= f_breathLength - 1e-4f`, and starts a new breath if so. Only then does it ask `parameterLogic.ManeuverFlags(sampleTime)` for hold flags. `ManeuverFlags` starts any requested maneuver as soon as nothing is running, so a hold begins on the next ventilated sample and the breath stays wherever it happens to be. That is exactly the complaint. The hold ignores phase, and clinically an inspiratory hold belongs at end-inspiration and an expiratory hold at end-expiration. The duration is `f_holdDuration = 10f`.

ParameterLogic does not know the breath timing, and VentilatorLogic does. Rather than teach ParameterLogic the breath schedule, I want VentilatorLogic to tell it, on each sample, whether inspiration has just ended and whether expiration has ended. ParameterLogic then only promotes an INSP_HOLD request on the first signal and an EXP_HOLD request on the second. Inspiration has "just ended" on the first sample where `f_breathTime >= f_inspLength` after a sample that was still inspiration. So I keep a `b_lastInspiration` field, which gives me a one-shot edge and not a condition that stays true for the whole expiration. I also exclude the breath-over sample from that signal. Expiration ends when the breath is over. The hold flags therefore have to be computed before the new-breath branch, and a new breath only starts when no hold flag comes back. That way an expiratory hold sits exactly at the breath boundary, and the breath that was due starts on the first sample after the hold clears.

The cancel path stays first in `ManeuverFlags`. It clears both the requested and the running maneuver, so a cancel sent while a hold is still waiting for its phase simply withdraws it, and the hold never starts later. I raise `f_holdDuration` to 11. I still need to check how the progress bar and seconds text derive from the elapsed time. The intent is that the end event sees a full bar and "10". I also need to check whether the breath time keeps advancing during an inspiratory hold. The old comment says a hold keeps the breath where it is, and the end-inspiration volume has to stay put.

Edge cases are mostly about the boundary. The 1e-4 margin on the breath length stays as is. If the I:E setting puts the first post-inspiration sample one frame late, the inspiratory hold starts on that sample, not before. An inspiratory hold requested during inspiration waits for that breath's inspiration to end. One requested during expiration waits for the next breath's. Right after an expiratory hold, the next sample should be inspiration.

The tests need rewriting, because the old ones assume an immediate start and ten seconds. For the inspiratory hold, I press it halfway through the first breath. That sample should show no inspiration flag with the rate and I:E settings the scene uses. Then I run frames until the hold flag appears, check that the time falls in the first frame after the second breath's inspiration, and check that the preceding sample carried the inspiration flag. After five more seconds the flow is zero and the volume still equals the end-inspiration volume. For the expiratory hold, I request it during inspiration and assert that it starts at one breath length and that the sample before had no inspiration flag. It should end eleven seconds later with inspiration resuming, the trend click count at one, and an `EndExpHold` listener capturing fill 1 and "10".

The cancel test covers both halves. First I withdraw a pending expiratory hold and assert that its flag never shows through the boundary. Then I start an inspiratory hold, cancel it while it runs, and check that the flag drops, the bar hides and the button returns. A small `Until` helper returns the flags and volume of the sample before the condition turned true, which keeps these edge checks readable.